The app's camera controls on the guide screen have no coverage. Today the scripted host can only wait, click, press keys and print screens, so nobody can check that a one-finger drag orbits the camera around its focus, or that a pinch zooms the field of view and stays within its limits. Scripts should be able to drag and pinch, with a test that pins this behaviour down.

The host's command switch handles "wait", "click", key input and "screen". "wait" parses its number inline with float.Parse and the invariant culture. No command produces touches, so a script cannot exercise orbit or zoom. I'll add "drag D", which holds one moved touch with a horizontal delta for a single frame. I'll also add "pinch D", which runs two touches through Began, Moved and Ended. One finger stays put, and the other starts far enough away that a negative D can shrink the distance without crossing it. A shared Number helper replaces the inline parse, and a Touches helper sets Input.touches for one frame and then clears them.

The test opens the first move, enters the guide and reads the starting camera: fov 65, world (-2.6, 3.9, 6.6), focus (0, 1.2, 0). A drag of 30 should turn the camera 30 degrees about the focus's vertical axis while keeping its height, and it should face the focus. A pinch of 100 narrows fov to 55. Large pinches clamp at 35 and 85. Escaping and reopening an item restores the default pose.